In the example host's chat box, the "Chat" and "Game" view toggles do nothing when clicked. The chat box never learns which view is selected, so switching between the default chat and game views has no effect. The toggles should behave as they do in the editor-built scene, telling the chat box which view was picked.

Today the View helper creates a UIToggle under the "Views" node. It puts it in group 101 and tags it with a TagData string of "default" or "game". Its onChange is never wired, so clicking a toggle changes only the states of the toggles in its group. In the editor the toggle's onChange calls ChatBox.OnViewToggle and passes the toggle itself, and that call is what actually switches the view. The host build needs to reproduce that wiring.

I add an EventDelegate on the box's "OnViewToggle" with one Parameter whose obj is the toggle, matching the editor setup. I don't route around it with a host-side callback, because the aim is to exercise the same ChatBox path. I also reorder View's parameters so box comes last, and update both call sites. The now-unused THBattle.Core using probably goes too. Setting the Chat toggle's value to true happens after the delegate is attached, so it may fire OnViewToggle during the build. That needs checking. A test should click the Game toggle and then the Chat toggle, and assert that the chat box's shown view follows each click.